The add-field dropdown menu cannot be built with plain typed arguments. Callers wrap the project, permission group and registration menu in a generic argument array, and the submenu code does the same conversion. Both the top-level dropdown and nested submenus should be constructible directly, so they share one registration target and keep compile-time type checking.

At present FPAddItemDynMenu exposes no constructor that takes a Project, a permission group and a target menu as typed parameters. The nested-submenu path in the menu-building code therefore calls the constructor with oProject wrapped via __Usual.op_Implicit, the literal 2, and oMenuToRegisterWith cast to __Usual. The toolbar setup elsewhere does the same with a __Usual array. That loses type checking, and whether the third value reaches oMenuToRegisterWith depends on how the generic argument list is handled, which still needs a look. Losing it would break the design where every submenu routes ADDFIELD items back to the same owner.

I'll add two typed constructors that forward oProject and nPermissionGroup to the DynamicMenu base. The three-argument one also sets oMenuToRegisterWith, mirroring VO's Init. Then the submenu creation can pass oProject, 2 and oMenuToRegisterWith straight through. The toolbar code is updated to call this overload too. A test should create a menu with a register target, build a submenu from a level with children, and check that the submenu's oMenuToRegisterWith is the same instance as its parent's.